When a data source is saved by the designer with two joined tables, it records the first table's key as the source's table name and keeps the join in the source's table relationship information. Opening such a source in the relational engine does not read the tables joined: the saved join is not picked up, and the table name makes the source look like a single-table source. A report that groups a measure from one table by a field from the other should come back with one row per joined value. Today it does not.

Today the engine's constructor takes the connection properties and the schema details from the data source, but it copies nothing from the data source's TableRelationshipInformation into its own TableRelations. Then there is the property that decides whether the engine should build a joined query. It requires, among other conditions, that connectionProperties.TableName is empty and that QueryBuilder.Tables finds more than one table in OriginalSchemaInfoCollection. The designer saves the first joined table's key as TableName. So a saved two-table source fails that check, and its join would have been lost anyway.

I need two changes. First, the constructor should add the data source's relations into TableRelations, with a null-coalesce to an empty list so older sources without relationship information still load. Second, the TableName condition should also pass when TableRelations holds at least one relation. I could simply stop looking at TableName, but a TableName on a source with several schema tables and no relations probably still means "read this one table". Keying the exception on the presence of a saved join keeps that reading and covers the designer's case. The null-conditional on TableRelations protects the check when the collection has not been set up.

Edge cases: a blended source or a temporary table keeps its current outcome, because the BlendedTables and OnTemporaryTable parts of the expression are unchanged. Query mode with query text still excludes the join path. A source with relations but only one table in the schema still fails the table-count requirement. I should check whether other constructors, such as the one without a data source, need the same relation copy. I should also check whether anything else clears or refills TableRelations after construction and could duplicate the entries.

The test should build a real SQLite file with orders and stores tables. It should populate the schema with SqliteSchemaInfoHelper and save the source the way the designer does, with TableName set to orders' key, both tables in SchemaDetails, and an inner join on store_id. Then GetDataFromMainSource with the stores region and a summed amount should give exactly East 112.25, North 70.5 and West 7.75. The amounts are formatted with the invariant culture and sorted, so the check does not depend on row order.